Callers have no way to check that the database can actually be opened, optionally after rebuilding the schema, before they start saving records. The helper's `Instance` is built eagerly through its own static field. Other entity classes now reach storage through `DbHelper.SqLiteInstance().Session`, so `Instance` should hand out that same shared object. When no database key is configured, the connection should simply be opened without a password. An empty key should not be passed through.

Today `DbHelper` keeps a static `_instance` created with `new DbHelper()` at type load, and `Instance` just returns or replaces that field. The entity classes are moving off `Db.Instance` and `SesGet()` onto `DbHelper.SqLiteInstance().Session`. If `Instance` keeps its own field, there would be two separate helpers, each with its own session factory. So I drop the eager field. The getter will delegate to `SqLiteInstance()` and the setter will write `_atomicInstance`, which I take to be the field behind that lazy accessor. I still need to confirm that `SqLiteInstance()` reads that same field, so that assigning through `Instance` is honoured. When building the SQLite connection string, the code always assigns `Password = this.DataBaseKey`, even when the key is null or empty. I'll set only `DataSource` in the initializer and add the password afterward, and only when `DataBaseKey` is non-empty.

I also want a connection check. It stores the `create` flag in `_reCreateDatabaseSchema`. When `create` is true it clears `_sessionFactory`, so the lazy `SessionFactory` gets rebuilt with the schema recreated. It returns false if the factory is still null. Otherwise it opens a session in a `using` block and reports whether `session.Connection.State` is `ConnectionState.Open`, which needs `System.Data`. Tests should cover four things. A database with no key opens. Passing `create` true rebuilds the factory. `Instance` and `SqLiteInstance()` return the same object. A null factory yields false rather than throwing.